Dragging tiles does not feel direct. Tile switching listens for the finger-gestures hub's drag gesture, so a tile is only picked up once that gesture is recognised, not at the moment the finger touches it. Small or slow movements can go unnoticed, and the tile seems to lag behind the finger. A tile should be grabbed as soon as a finger goes down on it, follow the finger's movement measured from where the touch began, and be released when the finger lifts. Tile selection on touch should behave as it does now.

Right now SWTileSwitchInput subscribes to BradeVan.Instance.Drag and switches on the DragGesture phase. On Started it finds the AbstractTile under drag.StartSelection and calls BeginDrag. On Updated it calls UpdateDrag with ToWorld(drag.StartPosition, drag.Position). Any other phase does one last UpdateDrag and then EndDrag. Everything waits on the recogniser deciding a drag has begun, which probably needs some movement first. That is why the grab feels late and why tiny moves can be lost.

I will use the raw finger events instead: FingerDown, FingerMove and FingerUp, each taking InputFingerEventArgs. On finger down I take fingerEvent.Selection, find its parent AbstractTile (or pass null, as today) to BeginDrag, and store fingerEvent.Position in a new field as the drag start. The gesture used to carry that start point and raw finger events do not, so I keep it myself. Move calls UpdateDrag with ToWorld from the stored start to the current position. Up calls EndDrag. I drop the final UpdateDrag on release, since the last move event should already have placed the tile. Unsubscribe removes the same three handlers behind the IsInstanceValid guard. Subscribe no longer checks Instance for null, so I still need to look at whether Instance can be null when SubscribeGestures runs.

Edge cases: a touch on empty space still passes null to BeginDrag, so moves and ups must be harmless with no tile. A second finger would overwrite the stored start position, and what happens with more than one finger is worth checking. A test should show that touching a tile grabs it at once, that moving shifts it by the offset from the touch point, that lifting the finger ends the drag, and that touching empty space drags nothing.